When a worker has card payments ("kartami") but only a cash ("G") document and no card ("K") document, the cash total is reduced by the card amount, yet no card line appears. The card amount vanishes from the per-method summary. The report should show it under "K".

Right now, for each entry in kartami the loop finds that worker's dok records. It subtracts k from the "G" record's zaplata and adds k to the "K" record's zaplata. If the worker has a "G" record and no "K" record, only the subtraction happens. The "Posiada" lines printed per record, and the per-sp group totals, then understate the worker's holdings by the card amount, because the money never gets a home.

After that adjustment loop I am going to walk kartami once more. For any worker with a non-zero value who has a "G" record and no "K" record, I append a new tuple (prac, "K", 0m, value). Creating the record afterwards keeps the existing transfer logic as it is. A worker with neither record gets nothing new, which I think is correct, because nothing was subtracted for them. I still need to confirm that the third tuple field really means zero for a synthetic entry. A test should pin down three cases. A worker with only "G" and card value 50 should print "G" reduced by 50 and a new "K" of 50. A worker with both records should be unchanged. A zero card value should add no line.